When a screen is read back, its selection and pager filters can still carry database entries that hold nothing, which leaves clutter in every later save. The client also cannot report which library version it runs, so capsules cannot record the Board version that saved them.

Right now the utilities class offers the editing-token check and nothing for tidying a screen after it loads. A screen's Filters hold two keyed collections, Selections and Pages. Each maps a database name to that database's selections, and empty or null entries survive the read. I will add CleanScreen. For each of the two collections it copies the keys into a list first, because removing entries while enumerating the live key collection would fail. It then drops any database whose value is null or has a Count of zero. The filters are keyed by untyped objects, so I cast the keys to string. A test should build a screen that mixes empty, null and populated entries in both collections and check that only the populated ones remain.

The capsule is getting a SystemVersion property, and whoever saves it needs something to fill that with. I will add GetSystemVersion, which returns the assembly version of the library that holds Utils. Returning the version from the type's own assembly means it follows this library and not the calling executable. The Version return type also means System has to be imported. Where these two helpers actually get called from still needs a look when the rest of the save and load code is wired up.